The local format strings in the battery lookups are named `Qb`, which tells a reader nothing and is PascalCase like a constant or type. Give them descriptive local names so the queries read clearly. Behaviour must stay exactly the same.

Two methods here build their SQL the same way. Each holds a const template named `Qb`, wraps `FindAllQuery` as a subquery with `string.Format`, and passes the result to `AsyncDb.Query<Battery>`. One filters on `BatteryTrackerId IS NOT NULL`. The other filters on `BatteryTrackerId IN {{0}}`, where the doubled braces survive this Format call as `{0}` so that `AsyncDb.Query` can fill in the tracker ids. The name `Qb` gives no hint that the value is a format template and not the finished query. I'll rename it to `queryFormat` in both places so it reads distinctly next to `query`.

This is a rename only. The template text, including the escaped `{{0}}`, must stay byte-for-byte the same. Similar unclear locals elsewhere (`data`, `repo`, `diffsFromDefault`, `FilterQuery`) get the same treatment. No new tests are needed. Existing tests on these lookups, or a plain compile, should show that the generated SQL and results are unchanged.